The "no colour set" sentinel for text colour and highlight colour is written as the bare decimal 268435455 in several classes. Nobody reading it can tell it is a bit pattern. It should read clearly as that pattern, and rendering must behave exactly as it does now.

Today `m_nKirjavärv` and `m_nEsiletõst` start at 268435455. `TooKirjavärv` returns black when the field still equals that value, and otherwise passes it to `ColorTranslator.FromWin32`. The draw routines skip the highlight fill while `m_nEsiletõst` equals it. 268435455 is 0x0FFFFFFF, which sets a high byte above the 24 RGB bits of a Win32 colour. That is probably why it works as "unset", but the decimal form hides this. Writing it as 0x0FFFFFFF keeps the value and the int type identical, and it fits a signed int without needing unchecked.

A shared named constant would be tidier. For now I'm keeping the scope to the literal itself across the tekstiboks, valem and element classes. Every initialiser and comparison has to change together so they stay in step, and I still need to search the project for any leftover 268435455. A test should check that a default font object still yields black from `TooKirjavärv`, and that no highlight background is painted by default.